Syncing achievements with Play Games treats progress too coarsely. An achievement that is only partly done on the server (for example at 50%) should not count as earned on the device. An achievement the player has earned locally should still be sent when the server has it only partly done. Today only the presence of server entries is checked, not their values. Separately, once a dozen players are on the portal leaderboard, the rows must still appear in rank order 1 through 12. Both problems give players wrong or jumbled progress.

In the Play Games test, the starting state is one local unlock, ACHIEVEMENT_1, and one server entry, android.achievement.05 at 100. The test only checks that ACHIEVEMENT_4 is earned and that the server's key set becomes 02 and 05. That confirms keys are pushed and pulled, but it never looks at progress values. A sync that marks any server entry as earned, or skips posting any local unlock whose key already exists on the server, would probably pass. The index mapping looks like local n to android.achievement.0(n+1), since ACHIEVEMENT_1 becomes 02 and 05 becomes ACHIEVEMENT_4.

I want the pull to accept only entries at 100 and the push to post any local unlock that the server holds below 100. To prove both, I seed 03 at 50 with no local counterpart, so ACHIEVEMENT_2 must stay 0 and 03 must stay at 50. I also seed 07 at 50 with ACHIEVEMENT_6 set locally, so 07 must end at 100. The assertion then compares "key value" pairs sorted by key, not bare keys, so a wrong value fails the test. The sync code itself still needs a look. It probably stores the reported value, so the fix belongs there.

For the portal leaderboard, two rows are checked today. I extend that test: dismiss the board, clear OnAuthenticateReturnHandler so the logins don't pop UI, and log in fan0 through fan9 with scores from 400 down to 391. Reopening the board then shows twelve rows. Ordering the AlvoFenLeaderboardPlayerInfo children by localPosition.x must read "1." through "12.". This layout check is the point. A two-digit rank is where ordering by text, or a fixed slot count, would probably put 10 to 12 in the wrong place, so the layout code needs a look for that.